The new tests for 001's database jobs need to catch an email the code under test sends, and the loopback SMTP receiver the email tests already use is private to its class. Other test classes should be able to reuse that receiver instead of writing a second fake SMTP server.

ReceiveOneMessage in EmailTests accepts a single client on the given TcpListener and speaks just enough SMTP to take one message. It returns the message text and adds the recipients and AUTH lines to the lists the caller passes in. It is Private Shared, so only EmailTests can call it. The database job tests import System.Net.Mail and System.Net.Sockets, so some of those jobs probably send mail. Those tests need the same receiver.

Copying the function into the new test class would leave two fake servers to keep in step. Moving it into a shared helper would touch every caller in EmailTests. Widening it to Friend is the smallest step: it stays Shared, its signature and behaviour do not change, and it is visible only inside the test assembly. Callers still have to open the listener on the loopback port that SmtpClient reads from the test's .config. A test that sends mail must also assert on the returned text and the recipients, not just that the call returned.